Several small bugs in the app's helper code need fixing. Reading the local version leaves cover.dll open. The stylesheet download keeps its reader and client open. The size parser only accepts exactly four-digit pixel values, so smaller or differently sized dimensions are missed. A URL-matching loop keeps running after it has already navigated. When an external link opens in the browser, the page state stays wrong.

The local version lookup opens cover.dll with a StreamReader and returns ReadLine() directly, so the file handle is never closed. I'll read the line into a local, close the reader, then return it. The stylesheet routine has the same issue: it reads the whole response through a StreamReader built on the WebClient's stream and disposes neither. I'll close the reader and dispose the client right after ReadToEnd. The regex fix belongs in the same routine. The outer pattern accepts any run of digits for width and height. But paternPx demands exactly four digits, so a value like 800px yields no match, and a five-digit value would match only part of its digits. Changing it to "[0-9]+" matches whole numbers of any length. A test should check three- and four-digit sizes.

In the navigation loop, once a URL is chosen and webkit.Url is set, the loop keeps iterating and could overwrite nav. Breaking right after the assignment stops that. In the link handler, I'll set mainIndex false before Navigate("#") so the resulting navigation isn't treated as the main index. The handler then still sets it true afterward, and that ordering probably needs a look.